Reminders that should move out of the late evening land at the wrong time. When the computed notification time falls after 21:00, it should move to the 9 o'clock hour of the next morning with its minutes kept, so 22:30 becomes 09:30. Today it ends up around midnight two days later. Players get a reminder at an odd hour, or a whole day late. Several comments around the offline cleanliness drain and the reminder choice also misstate what the code does. They should be corrected so the next person is not misled.

The second night guard after VratiVremeNotifikacije has two branches. When the hour is below 9, it moves the time forward to the 9 o'clock hour of the same day. When the hour is above 21, it first adds 9 hours and then adds 24 minus the new hour. That order is the bug. For 22:30, adding 9 gives 07:30 the next day. Then 24 − 7 adds 17 more hours, landing at 00:30 the day after that. For 23:10 the same steps land at 00:10 two days out. The intent is clearly to reach midnight first and then push into the morning. So the fix is to swap the two steps: add 24 minus the current hour, which gives 00:xx the next day, then add 9. That yields 09:xx the next day with the minutes untouched. I prefer swapping the steps over rebuilding the DateTime from date parts. It keeps the style of the neighbouring branch and preserves minutes and seconds for free.

Edge cases: the test is strictly greater than 21, so anything in the 21 o'clock hour passes through unchanged. Only 22 and 23 are affected, and both now resolve to 9 the following day. The below-9 branch is untouched.

While I'm here, the comments need fixing. The note in ProveriCistocu says cleanliness drains at half the bathroom rate while away. As I read it, the bathroom check probably already takes cleanliness down at the full rate together with the bathroom need, and this half-rate drain comes on top of that. I should confirm that in ProveriKupatilo before writing it down. The comment on the doubled cistoca interval claims it compensates for that halving, which doesn't hold, so I'll reduce it to the plain fact. The comment on the if/else chain says exactly one reminder is always scheduled, but that is not true. cistocaZuba appears in the sleep condition and not in the kitchen one. So when sleep is the soonest of the others but teeth are sooner still, the sleep branch fails and, probably, so does every later one. In that case nothing is scheduled. I'll describe that rather than change the behaviour here.

A test should pin the guard down: a computed time of 22:30 must come out as 09:30 on the following day, and a 23:xx time as 09:xx the next day. A 06:40 time should still become 09:40 the same day, and a daytime value should stay unchanged.